The GalbeRio test for entering the demo game builds a throwaway BtnMap with mapId "3" instead of using the real button in the Explorer lobby. So it never checks that the lobby's actual map button loads DemoGamePlay with the right map id. It should drive the real lobby button.

Today the test creates a bare GameObject, adds a BtnMap to it, sets mapId to "3", clicks it and asserts that CurrentMapId becomes "3". That only proves BtnMap copies whatever id it is given. It says nothing about how the Explorer scene wires the button. The scene table now builds the lobby's BtnMap under the Canvas with an Image, mapId "1" and three yellow stars switched off, so the real button exists and the test can use it. I'll clear GlobalManager.Instance.CurrentMapId first, so a leftover value can't make the test pass. Then I load Explorer, wait one frame, fetch "Canvas/BtnMap" and click it.

The test should pin down that the scene becomes DemoGamePlay and that CurrentMapId is "1". That value can only come from the configured button. The later checks stay as they are: the best score of 2 on GameManagerScript's mainMenuBestScore, and the other prefs set before the click. If the lobby's BtnMap setup or its id changes, this assertion needs to change with it.